The database setup test creates and initializes the BRK and MM databases and checks their user privileges, but it never covers OMM. A broken OMM creation, initialization or grant would go unnoticed. The test should also set up OMM and confirm that its user can update parameter_info.

Today the test calls rdb.CreateMM and rdb.initilizeMM after the BRK setup, asserting each succeeds and surfacing emsg on failure. It then queries Pg.Sql to confirm BRK_USER can UPDATE parameter_info, MM_USER can INSERT into license_info, and MM_USER owns the MM database. OMM is absent. I'm assuming the rdb object already provides CreateOMM and initilizeOMM with the same out-emsg signature as the others; that still needs a check. The typo-like name initilize matches the existing methods, so I'll keep it.

I'll put the OMM create and initialize calls right after MM, following the same pattern, so an error message appears in the assertion. Then I'll add a privilege check on the OMM database: has_table_privilege('OMM_USER', 'parameter_info', 'UPDATE') should return "t", the same as the BRK check. I'm assuming OMM has a parameter_info table, as BRK does. I'm not adding an ownership assertion for OMM because I'm not sure OMM_USER is meant to own it.